Application-level resources are read by indexing `Application.Current.Resources` directly in many views, pages and services, including the announcement error header's colours, icon size and scale. Each site therefore behaves however the raw dictionary indexer does. We want every such read to go through one shared lookup, so that how application resources are found, and how a missing key fails, is decided in one place.

The error header here builds a `FontImageSource` and a `Grid`. It reads four values by indexing the application dictionary directly: "MDOnErrorColor", "HeaderImageFontIconImageSourceSize", "MDErrorColor" and "HeaderImageScale". Each value is unboxed to `Color` or `double`. The same direct-indexer pattern is the last fallback in many `FindResource`-style helpers across the app. Comments in those helpers note that the indexer throws KeyNotFoundException for a missing key. Those helpers return after trying the page's own `Resources`, or read the application dictionary only. Because every site calls the indexer itself, nothing can change the lookup or its failure for all of them at once.

I'll route every application-level read through a single `Get(key)` on the resource dictionary instead of the indexer. I keep each call site's casts, and the null-conditional `Application.Current?` at the sites that have one, as they are, so a null application still yields null at those sites. Page-level `TryGetValue` checks stay first. This is a mechanical swap at each site, and the other call sites outside this file still need a look so none keeps the indexer. What `Get` does for an absent key needs checking against what the existing comments describe. A test should pin down that a known key returns the same value as before, and how a missing key now fails.